Code that needs the CANopen or EtherNet/IP EDS index tables (ProdCatalog.edsit) has no shared, cached place to get them from the DDF class. Callers must find the file path and parse it themselves. The tables should load on first use and be reusable. When the file is absent, callers should get nothing back instead of an exception. After the device repository updates a table, callers need a way to have it read again.

This class already keeps Device.xml as an XElement so that callers can query it with LINQ to XML, and I want the EDS index tables handled the same way. The paths come from EdsManager.GetCANIndexPath and GetEIPIndexPath in the DescriptionFile namespace. I add two static backing fields and lazy getters that fill them through one shared helper. The helper returns null when the file does not exist, which lets a missing catalog be a normal state rather than an exception. One catch: a null result is never cached. While the file is missing, each access checks the disk again and picks the file up once it appears. When the file exists but contains malformed XML, XElement.Load still throws, and I leave that alone. The getter names (LoadCANopenEdsit, LoadEIPEdsit) read like verbs but are properties, and the CANopen reload is spelled "Edist". Other files may already use these names, so I keep them and do not rename here.

Lazy loading cannot notice when the device repository rewrites an index. For that I add explicit reload methods that replace the cached element outright, possibly with null. Nothing here is locked. Two threads racing would at most both parse the file. Tests should cover four cases: a missing file returns null; a file created afterwards is picked up on the next access; a reload returns the new content; and repeated access without a reload returns the same instance.